The force test panel throws a FormatException whenever one of its input fields holds text that is not a number. This happens when the field is empty, while someone is typing a minus sign, or after a stray character. The error fires from the value-change handlers and from the up and down step buttons, and it floods the console. The panel should put up with non-numeric text without throwing. It should leave the negative irons' timing and force values alone until the field parses again, and the step buttons should do nothing while the field holds no number.

Right now every numeric read in this script goes through float.Parse. The step buttons (forceUpButtons, forceDownButtons, timeUpButtons, timeDownButtons) parse the field text, add or subtract 0.1 for force or 1.0 for time, and write the result back. The value-change handlers for t0, t1, t2, the force at t1 and the force at t0 check initOK and CheckInit(). They then parse the argument and assign it to TimeT0, TimeT1, TimeT2, ForceT1 or ForceT0 on every entry in negativeIrons. The parse sits inside the loop, so it runs once per iron.

The cause is plain. onValueChange fires on every keystroke, so it sees transient text like "", "-" or "1." during editing. float.Parse throws on anything it cannot read, such as the empty string or a lone minus sign. The buttons have the same weakness when a field is cleared. None of these paths catches the exception.

I want to switch to float.TryParse and use the result only when it succeeds. In the handlers I add the parse to the existing CheckInit() condition. That parses once instead of once per iron, and a bad value leaves all irons unchanged without throwing. In the button lambdas I turn each expression body into a block that writes back only on success, so a press on a non-numeric field is a no-op. I considered catching FormatException or resetting the field to a default instead. Try/catch is noisier and costs more on every keystroke. Rewriting the field while the user types would fight their input. Ignoring the bad text until it becomes valid seems the least surprising choice.

A few edge cases are worth noting. I keep the order inside the condition so CheckInit() still runs first, just as it does now. The parse only runs when it returns true. The Debug.Log lines and the initOK early return stay as they are. TryParse and ToString both use the current culture, as float.Parse does today, so I am not changing any locale behaviour. A locale with a comma decimal separator still round-trips the same way as before. Whether it should use the invariant culture is a separate question. The capture of temp for the closures stays as it is.

For tests, I want to feed each handler "", "-" and "abc" and assert that no exception is thrown and the irons' fields keep their previous values. A valid string like "2.5" should still reach every iron. For the buttons, clicking up or down on an empty field should leave the text empty. Clicking on "1" should give "1.1" and "0.9" for force, and "2" and "0" for time.